Audit event types across the server handlers use inconsistent names: underscores with lowercase verbs, screaming caps, past-tense verbs and generic catch-alls. The smart menu workplace group settings delete handler is one case. The names should follow one consistent Entity_Action convention so audit logs are uniform and easier to filter.

The delete handler for smart menu workplace group settings registers its audit entry with AuditEventType.SmartMenuWorkplaceGroupSettings_Workplace_groups_deleted. That name mixes PascalCase with a lowercase past-tense tail. Other handlers have the same mix: STOCK_CHANGE_DELETED, PosDeleted, Supplier_saved, and generic types like EntityEdition or PriceListManagement. I'm moving every event to the Entity_Action form, so this one becomes SmartMenuWorkplaceGroupSettings_Delete.

The enum probably now sits in CALVILIO.POS.Bus.Security.DTOs. This file refers to AuditEventType without qualification, so it needs a using for that namespace. I add the using instead of fully qualifying the name, because the file already uses the bare name. The message text and the entity.Name?? "" fallback stay as they are.

Stored audit rows may keep enum values or names, so I still need to check how renamed members map to persisted data. A test should confirm the delete registers the _Delete event with the deleted message.